The computation of chargeable income counts balancing adjustments twice. A balancing charge is added to statutory income on its own line, but the capital allowances utilised, taken from the utilisation screen, already include it. A balancing allowance gets the same treatment in the other direction: it is deducted twice.

As a result, statutory income, chargeable income, the tax charge, the current taxation liabilities and the tax expense in the reconciliation are all wrong whenever an asset is disposed of. Each balancing adjustment should count once, through the allowances the utilisation screen utilises.

In the worked example the adjusted income is 217,000 and the utilisation screen utilises 20,000 of capital allowances. The computation also adds a 10,000 balancing charge on its own, which gives statutory income of 207,000. The utilisation screen pools the balancing charge into what it utilises, so that 10,000 is already in the 20,000. Adding it again overstates income.

The disposal case goes wrong the other way. The screen utilises a 9,300 balancing allowance, and the computation probably deducts it a second time, which would give 181,400 instead of 190,700. So the separate balancing-charge and balancing-allowance adjustments in the computation of chargeable income need to go. The capital allowances utilised should carry them. I keep the utilisation screen's figure as the one source because that screen is where allowances are limited against income. Stripping the balancing adjustment out of the screen and keeping it in the report would leave the two disagreeing.

Statutory and chargeable income move by the same 10,000, and the tax figures by 2,000. Statutory income becomes 197,000. Chargeable income becomes 196,500 after the unchanged −500 of non-business income. Tax at 20% becomes 39,300. The current taxation liability is the 2,000 brought forward from 2025, plus 39,300, less the 30,000 paid, which is 11,300. The tax expense in Schedule 0 is 39,300 less the 3,600 of deferred tax released, which is 35,700. The adjusted income line and the statutory-rate and non-deductible lines stay as they are.

The report tests' expected values and comments need updating to match. I also want a disposal test that pins the allowance side. It should use profit of 200,000, a utilised figure of 9,300 checked on the screen, and statutory and chargeable income of 190,700 for the source. I still need to check whether other reports read the separate balancing line and would shift too.